The visit's column/item report lists unused columns wrongly. A column is marked unused as soon as any other column is in use, and entries with no current column can throw. The unused columns that are collected also never appear in the returned response. Only columns that nothing uses should be reported, and they should be returned.

Right now the else-if branch checks `response.Any(x => x.ColunaAtual!.Cod != colunaOp.ColCod)`. That is true whenever some entry points to a different column, so almost every column lands in `ColunasNaoUtilizadas` once there are two or more. The `!` also assumes `ColunaAtual` is never null, so an entry without a current column throws. What I need is "no entry uses this column", so I negate an `Any` that compares with `?.Cod ==`. A null `ColunaAtual` then just counts as not matching. The other problem is that `visitaColunaItem` fills up but is never added to `response` in this method, so the caller never sees it. I add it after the loop, but only when `ColunasNaoUtilizadas` has entries, so no empty placeholder shows up.

I also make the class `partial` so its logic can later be split across files. Nothing else depends on that yet. Tests should cover: a column used by one entry and not flagged while another column is; a column that nothing uses and that is flagged; an entry with a null `ColunaAtual` that causes no crash; and no extra item in the response when every column is used.